The validation HTML grid class imports `pritatix` namespaces and derives from `pritatix.lang.Object`. Its `Throws` metadata names `bali.io.IOException`. The rest of the consumer layer is moving to the `java.*` runtime namespaces, so this class should resolve its base type, writers and exception metadata against the same namespaces. It should build and report its declared exceptions consistently with its neighbours.

Right now `RsValidationHtmlGrid` pulls `Writer`, `StringWriter` and the other library types through `using pritatix`, `pritatix.io`, `pritatix.util`, `pritatix.lang` and `pritatix.text`, and it extends `pritatix.lang.Object`. The two `getGrid` overloads, one taking a `Writer` and one returning a `String`, each carry a `Throws` attribute naming `bali.io.IOException`. That string matches neither the imported namespace nor the new one, so the declared exception is unclear. Sibling classes such as `CommandManager` and `CommandListWriter` are switching to `java.lang.Object`, `java.io.IOException` and `java.*` usings. New runtime types like `java.io.InputStream` and `java.net.URL` are appearing under `java`. If this class stays on the old names, it drifts from the rest of the layer.

I keep the fix to a namespace swap. I replace the five usings with their `java` counterparts, change the base class, and update both `Throws` strings to `java.io.IOException`. I won't add type aliases to bridge the two namespaces, because that would leave the mixed naming in place. The grid-building logic stays as it is. I still need to confirm that every type the file uses, such as `Writer` and `StringWriter`, exists under `java.io` and the other `java` namespaces, and that no `pritatix` reference is left in the file. A test should check that both `getGrid` overloads still produce the same HTML, and that the `Throws` metadata now reads `java.io.IOException`.